Football and soccer multi-metric sessions and infrared plyometrics sessions should open the baseline procedure with an animated appearance once their profile is saved. Today every session type gets the default transition, because these three session types are not yet defined as baseline session types.

After the profile save succeeds and the saved profile is written onto App.CurrentBaselineSession inside the realm write, the code always calls Navigation.Navigate<BaselineProcedureViewModel>() with no arguments. The comment says why: football and soccer multi-metric and plyometrics have no BaselineSessionTypes value, so nothing can be told apart. The first step is to add those three members to the enum, continuing from FakeCodeScreening = 13.

Then I'll switch on BaselineSessionTypeId, casting each enum case to int. For the three new types I pass an MvxBundle whose "TransitionModeKey" is "TransitionModeAppearAnimated". Every other type keeps the bare navigate in the default branch, so existing flows are unchanged. The presentation side probably reads that key already; that still needs a look. A test should check that a normal session still reaches BaselineProcedureViewModel. Ideally another should cover one of the animated types arriving with the bundle.